The portrait loader fails when any entry in the imported PNG array is missing. It tries to read width and height from a null texture and throws, so no portraits get built. Missing images should be skipped and the remaining portraits should still load.

In PortraitLoader, a loop walks importedPNGs. For each index it builds a Rect from the texture's width and height, calls Sprite.Create with a bottom-left pivot and a scale of 1.0, and stores the result in sprites[i]. If any importedPNGs[i] is null, reading width throws. That aborts the loop, and the code after it, which finds "_ResourceLoader", never runs. Slots can probably be null when a file fails to import or is absent. I'm checking for null per element and skipping the whole sprite construction for that index, rather than compacting the array. That keeps sprites[i] lined up with importedPNGs[i], so index-based lookups elsewhere keep matching.

The trade-off is that skipped slots leave sprites[i] null. Whatever later consumes sprites, likely through the resource loader, still needs a look so it tolerates null entries. A test should feed an array with a null in the middle and check three things: no exception, sprites created at the valid indices, and null at the missing one.